The address preview loses its added complements. Once a complement has been added, changing any address control rebuilds the preview without it, and it only comes back through the add-complement button. An empty "Bis" field also leaves an extra space in the preview. The preview should always show the full address as it will be saved: the complements already added, and no stray spaces.

dirComplemento rebuilds TDireccion.Text from scratch each time a control changes, and it reads only the current controls. Its own summary says complements held in agregarDir reach the preview only through Button_Click_1. So once a user adds a complement and then touches any other control, the rebuild wipes that complement out. The CBis line has a second problem. Both of its branches add " ", so an empty Bis still puts a space in the text. That is unlike the CLetras1 and CLetras2 lines next to it, which add nothing when empty.

I'll put agregarDir into the rebuild itself, just before the CDireccion abbreviation. The rebuild then always reflects what has been added, however many times it runs. I'll also make the empty-Bis branch match the Letras lines and update the summary. agregarDir is joined with no separator, so it probably carries its own spacing. I need to check that, and check that Button_Click_1 does not also write the complement into the preview, which would show it twice. A test should add a complement, change another control, and confirm the complement is still in the preview once. A second test should confirm that an empty Bis leaves no double space.